In ObCounter, the private step-size field is named `_MaxIncrement`. That leading underscore is the style used for public, inspector-facing fields such as `_AddScore` and `_ScoreCounter`. This makes it easy to mistake for a tunable setting. Private fields should follow the `m` prefix already used by `mUpdateCount`. The counter's behaviour must not change.

ObCounter mixes two naming styles. The public, serialized fields `_AddScore`, `_MinScore` and `_ScoreCounter` use an underscore prefix. The private `mUpdateCount` uses `m`. The private step size, set to 19, was written with the underscore, so it looks like an inspector setting even though it is not one. I am renaming it to `mMaxIncrement` so the prefix tells a reader the scope. The same cleanup is happening in UISelectFriends, where `_FriendsList` becomes `mFriendsList`. The field is private, and a quick search should show that nothing outside the class refers to it.

There are three uses to update. Two are in StartCounter: the division and the remainder check that rounds the step count up. The third is the `Mathf.Min` that clamps the last step. The logic stays exactly the same. A test should check that 38 gives 2 steps and 40 gives 3, and that `_MinScore` ends up exactly at its start value plus the added score, never beyond it.